A TextBox that is allowed to become multiline stays a single line whenever its scaled height can't hold two lines of its font. In practice it often never grows with the form. Any allowed box should become multiline and take its height scaled like the form's.

Today CheckMultilineResize only switches an allowed TextBox to multiline when the scaled height, Height times CurrentRatioHeight and rounded through DblToInt, reaches at least twice oTextBox.Font.Height. The stored Height is probably the single-line height, roughly one font line. So the box needs the form to grow to about double height before it gets past the threshold. Below that it stays single-line and keeps its original height, which looks like the setting is ignored. The threshold is what blocks it, and the user already opts in through SetResizeTextBoxMultiline. So I drop the check and, whenever ResizeTextBoxMultiline and ResizeSize hold and the box is not yet Multiline, set Multiline and the scaled height. I keep the SuspendTracking/ResumeTracking pair around the change.

Boxes without the setting keep their single-line behaviour, and an already multiline box is skipped. The summary comment needs to match. A test should add an allowed box and a plain box, double the form, and assert three things: the allowed one is Multiline, its height is twice the original, and the plain one stays single-line.